Each table manager asks for its Google Drive sheet with a hard-coded numeric id, while the same table's DataGID.GameDataGID entry is already used for registration and the completion flag. The request should take its sheet id from that enum entry, so every sheet id is kept in one place and cannot drift.

The InAppPurchase manager registers itself and clears its completion flag through DataGID.GameDataGID.InAppPurchase. Then it passes the literal 412188311 to WWWData.RequestReadFromGoogleDrive. The request id is kept apart from the enum that names the table. If a sheet's gid changes, someone has to find the right magic number in each manager. Nothing checks that the number matches the table the code thinks it is loading. I'll cast the enum member to int instead. This probably needs each GameDataGID member's underlying value to be its sheet gid. That includes Config, which requests sheet 0 today. I still need to check the enum definition before relying on it.

The same edit applies to every manager that follows this pattern: PortalChangeSystem, Localization, Setting, DailyQuest and the rest. After the change, each table should still request the same gid it used before. I'll confirm that by comparing each enum value against the literal it replaces. The callbacks and flag handling stay as they are.